In AsrSession's data channel setup, the remote data channel handed to the ondatachannel handler goes by the terse name `rdc`. That makes the error and message handlers harder to read next to the `dc` parameter in onmessage. It should get a descriptive name, with behaviour left exactly as it is.

Right now CreateDataChannel subscribes to pc.ondatachannel with a lambda whose parameter is `rdc`. It uses `rdc` to attach onerror, which raises OnSpeechError with an AppException that quotes the channel label and carries ErrorCode.PageRecordAsrDataChannel. It also attaches onmessage, which takes its own `dc`, `type` and `data` parameters and checks for DataChannelPayloadProtocols.WebRTC_String. Having `rdc` and `dc` side by side invites confusion about which channel is which. I'm renaming `rdc` to `remoteDataChannel` and leaving the inner `dc` alone, since that one belongs to the onmessage delegate's own signature.

This is purely a local rename inside a lambda, so nothing outside the method is affected. The interpolated error text keeps the same format because only the variable reference changes, not the wording. No test is needed beyond the existing build and behaviour. If anything, a check that the error message still includes the channel label would confirm nothing drifted.